In the L2E conversion wizard, the original-document pages interfere with each other. Choosing a document kind on one page changes it on the others, so separate documents cannot be recorded as different kinds. Also, when the EZZK log-in fails, the error is shown but the conversion still completes. A conversion the central register never accepted must not produce output.

Each original document gets its own ucPovodnyDokument on a new TabPage, but all of them bind to the same shared code lists. They inherit the form's BindingContext, so they share one currency manager and one position. Setting cmbDruhDokumentu on the second page moves the first page's selection too. The fix is to give each control its own new BindingContext when it is created. Copying the lists per page would be heavier and break the sharing. In the conversion step, SaveConversionRecordToEzzk reports a failed log-in only through its error dialog and then returns, so the output file is still written. The code does not catch that failure directly. Instead I check afterwards whether the first EZZK configuration's SpotrebovaneEC is true. If it is not, I throw, so the existing error path stops the conversion before the output directory is created.

The tests need a user whose EZZK password is wrong. Next must also close up to two error dialogs, because the log-in error and my rejection error probably both appear. The conversion test should set a different kind on the second document and confirm the first keeps its own.